The script compiler cannot handle simple conditions. An expression such as `a < b` or `x > 1.5` stops with "Unexpected token", because only `+` and `-` are accepted as binary operators. Logical `&&` and `||` come out of the tokenizer as two separate single characters. Float literals like `1.5` also fail to parse, or parse wrongly, on machines whose locale uses a comma as the decimal separator. Scripts need strict less-than and greater-than on ints and floats that give a boolean, `&&` and `||` as whole tokens, and float literals that read the same under every locale.

Today `Tokenize` keeps numbers, identifiers and quoted strings whole, plus two-character comparisons ending in '='. Every other character becomes its own token, so `&&` reaches the parser as two `&` tokens. In the binary-operator loop, `+` and `-` pick `I_`/`F_` ops from the left operand's `resultType`, and anything else throws "Unexpected token". Float literals go through `float.Parse(token[tp])` with the current culture, so "1.5" is misread wherever the decimal mark is a comma. Passing `CultureInfo.InvariantCulture` fixes that. Int parsing has no separator, so I leave it alone.

In the tokenizer I add a branch beside the quote and '=' handling: when the current character is `&` or `|` and the next character is the same, the token grows to two characters. A lone `&` or `|` stays a single-character token. In the parser I add a branch for tokens starting with `<` or `>`. It rejects a left side that is neither Int nor Float, picks `I_LT`/`F_LT` or `I_GT`/`F_GT` by operand type, uses `Precedence.Comparison`, and sets the result type to Bool. I pattern this on the `+`/`-` branches rather than writing a separate comparison parser, so precedence climbing and type checks stay in one place.

Because I test only the first character, `<=` and `>=` also begin with those characters. I need to check that an earlier branch handles them, or they would compile as strict comparisons. I also need to confirm how `&&`/`||` tokens are parsed, and that the right operand's type is checked against the left. Tests should cover `1 < 2` and `1.5 > 0.5` giving Bool with the right ops, a Bool left side throwing, `a&&b` tokenizing to three tokens, and float literals under a comma-decimal culture.